Every client UI test class carries its own copy of a helper that renders the app, goes to a page and waits until it has loaded. The copies drift apart: some never navigate, and some wait for different things. I want one shared way for tests to open a page and wait until given text appears, so the tests stay consistent and short.

Each test class has its own private opener. CatalogTests' OpenCatalog renders App, navigates to "/catalog" and waits for "Survey kit". SignInTests' Open navigates to a given page and waits for any form. MapPageTests' OpenMap and RouteImportTests' OpenMapAsync render App without navigating and wait for "CZ HOP 150", and OpenMapAsync also wraps its result in a pointless Task.FromResult. The helper belongs on ClientContext, since every test already creates one and it owns Services and the NavigationManager. It takes the page and the text to wait for, which needs a using for DroneCharts.Client so App resolves.

The map tests now navigate explicitly to "/" instead of relying on the default route. SignInTests changes from waiting for any form to waiting for specific text: "Confirm password" for register and "Sign in" for login. That is stricter, so I still need to check that both strings really appear on those pages. After the move, the Components and DependencyInjection usings in CatalogTests and SignInTests become unused and go.